On the upload settings page, clicking the SQL, MQTT, Custom or URL radio button does not bring up that target's panel, so there is no way to switch between upload targets from the form. Also, rows I add by hand to the upload target grids get combo cells with empty dropdown lists. Only rows the form fills in itself offer choices. I want each radio button to show its target's view. I want every combo cell in these grids, including new rows, to offer the right choices: addresses, modes, data types, formats, statuses, and the item values that match the current device type.

The form's handler setup wires the parameter grids and the upload target grids such as SqlGrid. Nothing connects the four target radio buttons to the ShowSqlView, ShowMqttView, ShowDeviceView and ShowUrlView routines, so clicking them does nothing. I'll register their Click events next to the upload target grid handlers. ShowGeneralView currently calls ShowUploadView with no panel. View 0 should instead show SqlPanel, because that is the panel InitializeLayout starts the form on, and the view should agree with what is actually visible.

The dropdown problem comes from how rows get their combo cells. The Fill functions build their own cells with their own item lists. A row the user adds uses the column's CellTemplate, and the DataGridViewComboBoxColumn objects here are never given any Items. I could hook RowsAdded and fill each new cell, but that duplicates work. Filling the columns once at setup fixes every hand-added row at the source. The fixed lists all come from Core.AppState. GridComboColumn3 gets maddress, GridComboColumn6 gets modestr, Column13 gets smbmodestr, paramComboColumn gets urlmodestr and Column23 gets Datatype. The format columns get FormatNames and the status columns get statusstr. I'll put this right after the existing loop that sets the settings combos to DropDownList.

The item columns (GridComboColumn4, GridComboColumn7, ComboColumn5, valueComboColumn) depend on the device type, so they can't be filled once. LoadDeviceData has to clear them and repopulate them through PopulateComboItems on their CellTemplate each time a device loads. Otherwise stale or duplicated items would build up. A test should click each radio button and check that the matching panel shows. It should add a row by hand to each grid and check the dropdown contents. It should also load two different device types one after the other and check that the item columns hold only the second type's values.